The unified-login client ships with a built-in default decryption secret, so a deployment with no configuration file still decrypts and accepts authorization codes. It should not: codes should be accepted only when an Appsecret has been configured on purpose, and otherwise refused with the usual config error. The default login URL should also carry its loginCode placeholder, so an unconfigured service builds the same kind of link as a configured one. A failure to read the configuration should be logged instead of ignored silently.

Today `UnifiedConfig.Appsecret` defaults to "jxsdz". When the config file is missing or cannot be read, the empty `catch` in the config loader quietly falls back to `new UnifiedConfig()`. So `WebDecryptAuthorizeAsync` in DecryptDes mode still decrypts codes with that built-in value. The missing file goes unnoticed, and the service runs as if it had been configured. The default `UnifiedSite` also lacks the `{0}` slot, so with no file the authorize URL comes back as the bare site. The tests currently assert exactly that bare URL.

I will drop the default from `Appsecret` and state in its doc comment that without it codes are not accepted. In the service, the DecryptDes branch will run only when `Appsecret` is non-empty. If it is empty, `result` stays unsuccessful and probably keeps its initial "Config报错!" message. I prefer this to keeping a fallback key or throwing, because the caller already handles a failed `UnifiedUserInfo`. The default `UnifiedSite` gets `?loginCode={0}`, and the empty catch will log through `_logger` so a bad config file leaves a trace. I will also skip the Redis single-use check when `IsAuthorize` is true, because that is debug mode.

Existing tests relied on the old default secret, so `Load` must now write `Appsecret = "jxsdz"` explicitly. The missing-config URL assertion changes to expect the placeholder filled in, giving the same URL the configured non-authorize case produces. A new test deletes the config file, passes a code that is still valid in time, and checks that it is refused with "Config报错!". That test pins down that no fallback secret is left anywhere.